In FBInterface, the callbacks passed to the Facebook SDK for sending app requests and for deleting a request are both named `backCall`. The name is unclear and does not say what the delegate is for. Rename them so a reader can see at once that each one handles the FBResult coming back from the SDK. The change is for readability only, and behaviour must stay exactly the same.

Two methods in FBInterface each define a local FacebookDelegate called `backCall`. One is in the app-request method, which calls FB.AppRequest. The other is in the delete method, which calls FB.API with HttpMethod.DELETE. Each delegate checks `result.Error != null`, logs the error, and calls `def(false)`. The app-request one carries a comment saying that any non-null Error, even an empty one, counts as failure. `backCall` says nothing about the role. I'm renaming both to `resultCallback`, which matches what the delegate receives. The same kind of cleanup is happening in the popup code, where `inst` becomes `row` and `inData` becomes `friends`.

The rename stays local. Each delegate is declared and used within one `if (FB.IsLoggedIn)` block, so only the declaration and the argument to the SDK call change in each method. There is no public surface, and callers keep passing the same `callback` into `def`. The error checks, the comments and the `else` branch that calls `def(false)` all stay as they are. Tests have nothing new to check beyond a successful compile. Existing behaviour around a null or non-null Error should still pass unchanged.